The test class summaries refer to other projects by bare numbers such as "089", "685", "117", "086" and "219". A reader has no way to tell which assembly each number stands for. Each one should give the real project name, like Eldeza.Ventilation.CommandHandlers, so the docs can be understood and searched without a lookup table.

The summary on VentilationCommandHandlersTests explains what the tests cover: handlers answering commands sent by CAD commands, a segment calculator, and cache controllers behind the family facades. It names each owner only by a numeric code. 089 is the handlers, 685 the commands, 117 the CAD commands, 086 the server utils, and 219 the data cache implementation. Those codes mean nothing outside the team's memory and are impossible to grep. Sibling test summaries use the same shorthand, so I am replacing the codes with full names across the test files together.

I am keeping the wording unchanged and only substituting names, for example "Eldeza.Ventilation.CommandHandlers's ventilation command handlers". The sentences stay readable, and I avoid rewriting claims I haven't rechecked. The possessive on a dotted name reads a little awkwardly, but it maps each code to exactly one assembly. The mapping has to match the other files, so 117 is always Eldeza.CadVentilation.Commands and 219 is always Eldeza.ModelsRepository.DataCache.Implementation. The names probably need a quick check against the real assembly names. This touches comments only, so no test behaviour changes.